The static service registry in Telsarel.Interface.WMC.Infrastructure is not safe for concurrent use. If one thread registers a service while another looks one up, the shared dictionary can be corrupted, throw, or return inconsistent results. Registration and lookup need to behave correctly when called from several threads at once, because services may be registered and resolved on different threads.

Right now RegisterService, GetService<T> and GetService(Type) all touch the static Services dictionary without any coordination. RegisterService does a ContainsKey check and then an Add. Two threads can both pass the check, and the second Add then throws on the duplicate key. A plain Dictionary also can't handle a read running at the same time as a write. GetService(Type) has the same check-then-read gap. I'll wrap each body in a lock on a shared SyncRoot object. That keeps the existing behaviour: a duplicate registration is silently ignored, the generic getter throws on a missing key, and the Type overload returns null. A concurrent dictionary is the other option, but the lock is the smallest change and leaves the dictionary's type alone.

SyncRoot has to exist as a private static readonly object. Any other code that touches Services directly probably needs the same lock, and I still need to check for that. A test should run many parallel RegisterService and GetService calls for the same and different types, and assert three things: no exceptions, the first registration wins, and lookups return the registered instance or null.